Three small bugs need fixing in the XML editor. A path sequence that counts down does not stop after its last entry, because the end-of-sequence marker is only correct for ascending ranges. Generated XML files break when a folder, base name or number field contains characters like "<" or "&", so the file no longer loads. In the suggestion list, hovering over a row after the list has been filtered can select a different text from the one shown. Each of these should behave as the user expects: descending sequences end cleanly, any text round-trips, and hover selects the visible row.

AdvanceIndex decides when a sequence is finished. On the last path it sets currentNumber to currentEnd + 1, so the next NextPath call returns the empty string. The existing comment already admits the flaw: when direction is -1, the end plus one is still at or above the end, so the range test probably still passes and the caller never sees the end. The fix is to step one past the end in the direction of travel, currentEnd + direction. That gives end + 1 going up and end - 1 going down, and both fall outside the range. I prefer this to adding a separate "finished" flag, which would duplicate state the range test already handles. I still need to check NextPath's comparison for both directions and confirm that direction is only ever +1 or -1, since any other step would break the one-past-the-end idea.

BuildXml joins the user's folder, baseName, start, end and digits values straight between tags. A folder name with "&" or a base name with "<" therefore gives a document the loader rejects, and the doc comment says as much. SecurityElement.Escape, from System.Security, escapes "<", ">", "&", quotes and apostrophes, and it is already part of the framework, so I don't need to write my own replacement table. If a value is null, it returns null, and null in a string join becomes empty, so that case behaves as before. The prefix built from the encoded byte table and the empty template entry stay as they are. The code that reads the file back probably uses a normal XML parser, which undoes these escapes, but I should check that it doesn't read raw text.

In OnListMouseMove, the hovered row index comes from e.Y / ItemHeight + TopIndex, which is a position in the visible list. The code then uses that index to look up Candidates, the unfiltered source. After filtering, Items and Candidates no longer line up, so the selected text can differ from the text under the cursor, and the bounds check against Candidates.Count can even pass for rows that don't exist. Using Items for both the bounds check and the lookup fixes this. Other places that look up Candidates by a visible index probably have the same problem and need a look.

I'll update all three comments to describe the new behaviour rather than the old problem.

Tests should cover four cases. First, a descending range, say from 5 down to 3, should yield exactly three paths and then the empty string, with an ascending range still ending the same way. Second, BuildXml given values with "<", "&" and quotes should produce XML that loads and reads back the exact original text. Third, after filtering the list, hovering row N should select the Nth shown item. Fourth, hovering below the last shown row should select nothing.